Several test classes each keep their own private copy of the same setup helpers: making an asset prefab with given components, booting the game, and registering materials. The copies have already begun to drift apart. The tests should share one set of these helpers so they behave the same everywhere and are maintained in one place.

In BattleStateTests there is a private static Prefab. It creates a GameObject, adds each component type in a loop, and marks it as an asset with Engine.MakeAsset. UnitHealthTests has the same thing. UnitTests builds its prefab through the GameObject constructor that takes component types. ProjectileTests and LooksAndMotionTests each have their own Boot, which calls GameContent.Boot and then steps until the save-loader service appears. These copies do the same work written different ways. The fixture is already shared, so the single version of each helper belongs in GameFixture. Every file can then bring it in with using static GameFixture, and the call sites keep their short names: Prefab, Boot, Mat.

For this file the work is small. I delete the local Prefab and add the using static GameFixture import. The calls stay the same. The shared version passes the component types to the GameObject constructor instead of adding them in a loop. That should give the same object, but it is worth checking that any types which need other components still come out right. The other files drop their copies the same way. Tests that already use Prefab should pin down that the object made is still an asset and not a live object.